PQube data imports depend on the regional settings of the machine running them. On systems whose culture uses a comma decimal separator or a different date convention, timestamps and measured values such as temperatures come out wrong. Imports should give the same results whatever the locale.

When this code copies a cell into a DateTime column, it calls DateTime.TryParseExact with PQubeDateFormat and a null provider, so the current thread culture is used. The date separators and other culture-sensitive parts of the format string then follow the local settings. If the parse fails, dtParsed silently stays DateTime.MinValue. The double branch calls double.TryParse with no provider, so "23.5" is read wrongly, or rejected, under a culture that uses a comma as the decimal separator. The temperature conversion then works on a bad value.

PQube files always use dot decimals and a fixed date layout, so the fix is to pass CultureInfo.InvariantCulture to both parses. For the numbers I also give NumberStyles.Any. That style accepts thousands separators, currency symbols and exponents, which is looser than the default, but the source data is fixed. The CyneRia parsers probably have the same null-provider pattern and need the same fix. A test should run the import under a culture such as de-DE and check that the dates and values match an en-US run.